Saving the settings form crashes the application when one of the integer boxes, such as the caller count, is empty, holds non-digits, or holds a number too big for an integer. Reading the network IP file also crashes when access is denied. In every one of these cases the user should get a message box explaining the problem instead of an unhandled exception.

The save routine builds SQL parameters and calls Convert.ToInt32 on text boxes such as txtTedadCaller. The comment above those calls already says that an empty box throws FormatException and that the SqlException handler does not catch it. The same is true for OverflowException when the value is too large for Int32. Either exception escapes the method and takes the form down. The network-IP branch has a similar gap. It catches one exception type, whose variable is iexp and which is probably an IO exception, then shows a message and exits. UnauthorizedAccessException does not derive from IOException, so a permissions problem on that file escapes that handler.

The simplest fix is to add catch clauses next to the ones that already exist, with the same behaviour. In the save routine that means a FormatException clause and an OverflowException clause after the SqlException clause, each showing ex.Message. In the file-reading branch it means an UnauthorizedAccessException clause with the same Persian message and Application.Exit. I could validate every box up front with int.TryParse, but there are several such boxes, and this change is meant to stay small. The outdated comment also needs to say that the exception is now caught and shown. Tests should cover an empty, a non-numeric and an oversized caller count, and each should show a message without crashing.